Once a video preview control has been used and disposed, it stays subscribed to the core's active and manual video feed change events. The core keeps disposed previews alive and keeps calling their handlers. Disposing a preview should fully release it from those events.

The VideoPreview constructor subscribes HandleVideoFeedChange to CoreHandler.Core.Events.OnActiveVideoFeedChange and HandleManualVideoFeedChange to OnManualVideoFeedChange. Nothing ever unsubscribes them, and the constructor comment even says so. Dispose only calls Disconnect inside a try block, with errors reported through the core exception event. As a result, the long-lived core event source holds a reference to every preview ever created. A disposed preview can also still react to feed changes.

I'll unsubscribe both handlers at the top of Dispose, before the try. That way a failing Disconnect cannot skip the detach. Removing a handler that isn't attached is a no-op, so calling Dispose twice is harmless. I'll update the constructor and Dispose comments to match. A test should dispose a preview, raise both feed-change events, and check that neither handler runs. It should also check that detaching still happens when Disconnect throws.